The password reset form's SetView carries dead and noisy code. It guards with a `this == null` check that can never be true, and it calls Invoke through the fully qualified `System.Windows.Forms.ControlExtensions.Invoke(this, new Action(...))` form. This is inconsistent with how the user-management controls update their UI. The form should read like its siblings and behave exactly as it does today.

Inside an instance method, `this` can never be null, so the early return in SetView is unreachable noise. The marshal call is written as a static call, `System.Windows.Forms.ControlExtensions.Invoke(this, new Action(...))`, with an explicit Action wrapper. The user-manager control already uses `this.Invoke(() => ...)`, and that form appears to resolve on a control with a lambda, so the long spelling adds nothing. I'll drop the guard and switch to the short instance-style call. The lambda body that sets the title, labels and button texts from GlobalInternationalizationManager stays as it is.

I'm keeping Invoke rather than moving to BeginInvoke. SetView is probably reached from Language_OnLanguageChanged, maybe off the UI thread, and keeping the call synchronous preserves the current ordering. The same cleanup fits the user-manager control: its `this == null` guards in the login and logout handlers, its `this?.BeginInvoke` calls, and a negated role check that is clearer as `e.Role > RoleType.Manager`. A test should pin down that changing the language still updates every caption, both at construction and after a language-change event.